There is no end-to-end test for choosing which categories a bar chart shows when its data comes from a CSV link. Such a test should show the two month columns being turned on and kept after a new start. It should also show the text column "Regione" being refused with its alphanumeric-type message. Without it, a regression in either behaviour would go unnoticed.

The test class already drives the app through scripted commands passed to Start: frames, clicks, set and dump. An earlier test collects "TextField #name_field = " lines from the output to check persisted names. I want the same kind of check for the Categories editor. The test writes a small semicolon-separated CSV into the test folder with one text column (Regione) and two numeric month columns. It creates a Bar chart named vendite and links it to that file through the edit dialog. Then it opens the categories editor and ticks column-show_check for the first column, then for Gennaio and Febbraio, and applies. The first run should produce the refusal message for Regione, so I assert that exact Italian text appears in the output.

The second run checks persistence, which is the part most likely to break. I restart, open the chart again through Chart, Show and VENDITE, and dump column-show_check for each column in turn. I select columns through data-column_drop, matching the first run. I expect "False" for Regione and "True" for both months, read after the 28-character "Toggle #column-show_check = " prefix. The first column is probably what the dialog shows before any selection; that still needs a check. Asserting the exact ordered sequence pins down both the refusal and the kept choice in a single test.